Short printer replies crash the status parsers. When a reply has fewer lines than expected, indexing the missing fields throws instead of leaving those fields unset. Also, the WPA Enterprise security code "06" is reported as an unidentified network type. Both should be handled.

In this constructor, the parse is wrapped in a try that only catches ArgumentOutOfRangeException. Array indexing past the end of the split reply, such as reading data[8] when the reply is short, throws IndexOutOfRangeException. That is a different type, so it escapes the constructor. I am adding a second catch for it rather than switching to a broad catch. That way a non-numeric field still surfaces as a real error, and a truncated reply simply leaves the later fields unset. The sibling parsers have the same pattern, so each gets the same extra catch, and their comments that say short replies throw need rewording.

Separately, tipoSeguridad matches codes as exact strings. Every case is two digits except "6", so a reply carrying "06" falls to the default. I will make it "06" and fix the doc comment. A test should check that "06" maps to WPA ENTERPRISE and that a reply cut off early constructs without throwing.